The client discounts screen opens its add, edit and bucket dialogs with ShowDialog, but never releases the form objects afterwards. Each time a user opens one of these dialogs, a form and its window resources stay alive until garbage collection. The dialogs should be cleaned up as soon as they close, whatever result they return.

Today the add handler, the edit handler and the buckets handler each construct a dialog (EditDiscount twice, FormDiscountBuckets once) and call ShowDialog(this). For the two EditDiscount dialogs, Initialize() runs only when the result is DialogResult.OK; the buckets result is ignored. A form shown modally is hidden, not disposed, when it closes, so its handle and child controls stay around until finalization. Opening these dialogs over and over in a long editing session keeps leaking handles.

I plan to put each construction in a using statement and leave the body as it is. The if statement, or the single ShowDialog call, becomes the using body, so Initialize() still runs on OK, and disposal follows it on every path, exceptions included. I considered calling Dispose after ShowDialog, but using is shorter and covers exceptions. No other code has to change. A test should check that each dialog is disposed after both OK and Cancel, and that the list reloads only on OK.